The vdisk overcommit analysis misbehaves in two situations. When the event table is empty, it still tries to build a date window and query, when it should just report that no events were found. On machines with non-US regional settings, the date in the query can be misread, so the analysis picks up the wrong events. It should work the same under any locale.

Right now the routine calls GetLastEventDate and at once strips the time and subtracts NUM_OF_DAYS to get dtStart. If the table has no events, GetLastEventDate probably returns DateTime.MinValue; I still need to confirm that in its body. In that case AddDays with a negative count would throw or produce nonsense. I'll check for MinValue right after the call. If it matches, I set args.results to a short "No events found" summary headed by routineName, report success, and return true. Calling the empty-database case an error would be wrong, because an empty log is a valid input.

The second issue is the query string. It embeds dtStart with ToShortDateString inside #...# literals, and that follows the current culture. Jet reads # literals as US month/day order, so dd/MM locales swap day and month or fail. I'll format with "MM/dd/yyyy" under CultureInfo.InvariantCulture. Switching the literal to ISO form is less certain with OleDb, so I'm keeping the month-first style. Tests should cover an empty event table and a run under a culture like en-GB on a day past the 12th.